The documentation for SolveLinearSystem says A is row-major, but the solver actually reads A as column-major. Callers who follow the docs and pass a non-symmetric matrix row-major end up solving the transposed system. The docs should describe the layout the code really uses.

SolveLinearSystem copies A into band storage with a[(ii-1)*(ldab+n) + jj + ldab - ii] = A[jj + (ii-1)*n - 1]. The band offset puts ii in the column slot and jj - ii in the row-within-band slot, which is column-major band layout. So ii is the column and jj is the row, and the source element A[(ii-1)*n + (jj-1)] must be read as column-major. The summary says row-major, and the inline comment says "row ii, column jj". Both contradict the indexing. A symmetric matrix hides the mismatch, which is probably how it went unnoticed.

I could instead rewrite the indexing to match the documented row-major layout. That would silently change results for every existing caller, and the dense path that the results are compared against probably assumes the same layout, so that would need a look too. Correcting the summary and the inline comment is the least disruptive fix. The (2,2) example for n = 3 lands on the diagonal, so it stays valid either way. Callers that followed the old doc still need checking. A test should solve a small non-symmetric system filled column-major and check x against a known answer. That pins down the orientation, which a symmetric case cannot.